Checking the status of a Click payment by merchant transaction id fails when the payment was created shortly before midnight and the status is checked after midnight. The lookup only tries the current day. Such payments should still be found, so that they are not reported as missing.

Right now GetPaymentStatus formats DateTime.Now as yyyy-MM-dd and makes a single call to status_by_mti with that date. That endpoint looks a payment up by the day it was created. A payment made at 23:59 and checked at 00:01 therefore gets no answer, byMti ends up null or without a payment_id, and we fall into the not-found branch. The fix is to try today first and then yesterday, keeping the first non-null answer. Using a lazy Select with FirstOrDefault means the yesterday call only happens when today's call returns nothing, so the common case still costs one request.

I'm not widening the window past one day. The concern is the midnight boundary, and every extra day adds another request on misses. One thing to keep in mind: if Call returns a non-null body that has no payment_id, the yesterday date is never tried, so I want to check what Call returns for "not found". The code now needs System.Linq, which I should confirm is imported. Tests should cover three cases: a hit on today makes one call, a miss today plus a hit yesterday returns yesterday's payment_id, and misses on both days still lead to the not-found branch.